The basketball in the lobby keeps turning even after the player moves to the My Team screen, and that distracts from the roster view. It should stop turning while the My Team camera is active and start again when the view returns to the lobby.

Right now the scene setup in Scenes places the lobby, My Team and tutorial camera marks on CameraControl. It then attaches an ARPGCameraController to the camera. Nothing in that setup gives CameraControl a way to reach the lobby ball. Set_LobbyCam and Set_MyTeamCam only move the camera, so the Rotate_earth spin never pauses. The clean fix is to hold a reference to the ball on CameraControl. Set_MyTeamCam sets isStoped to true and Set_LobbyCam sets it back to false. That keeps the switch next to the camera moves rather than spread through UI_MyTeam.

To make that work, the builder has to create the ball and hand it to CameraControl. I will add a Rotate_earth object named "LobbyBall" under main, using the same Add helper, and assign it to control.lobbyBall. If it is not assigned, both Set_ methods will throw a null reference. Set_TutorialCam does not touch the ball. A test should check that lobbyBall is not null after setup. It should also check that isStoped is true after Set_MyTeamCam and false after Set_LobbyCam.